The DSC tools screen lists token providers with their own row item type. Other screens show similar protocol/status rows with a different one. We want one shared row model for both, so the lists look and behave the same and there is less duplicated view-model code to maintain.

Right now DscToolsViewModel keeps an ObservableCollection of TokenProviderItem. It fills Providers by ordering providers so that token middleware comes first and then by name. Each entry gets a Name and a Severity: "Pass" if IsTokenMiddleware is true, otherwise "Info". TokenProviderItem looks like a one-off type for this screen, while ProtocolRowViewModel already models a named row with a severity. So I'm retyping the collection and the constructor call to use ProtocolRowViewModel and dropping the special type, rather than keeping both or adapting one into the other.

The object initializer sets properties beyond Name and Severity too. I need to confirm that ProtocolRowViewModel has settable properties with matching names and types for every one of them. The XAML bound to Providers probably names TokenProviderItem in a DataTemplate or x:DataType, so that needs updating. TokenProviderItem can be deleted once nothing else references it. A test should check that Providers keeps the middleware-first, then-by-name ordering and the Pass/Info severity mapping.